Signing in through the IDP (Keycloak) path sometimes picks up stale or missing auth info. The authinfo.json read right after the sync core's runOpenidGetAuthinfo step may not be from that run. Login should only go on once that run has finished, so the tokens and settings it reads are current.

Right now the code writes the runOpenidGetAuthinfo ini entry, then starts SyncCore.Open_SyncCore("runOpenidGetAuthinfo.cfg", "0") through Task.Factory.StartNew and never waits on the task. The method goes straight on to set json_auth_type and json_Sync_password and later reads authinfo.json. That read races the sync core run, so it may find the previous session's file, a half-written file, or no file at all. The fix is to block until the run is done. I will switch to Task.Run and call .Wait() on it, which keeps the call off the calling thread but makes this method wait for it to finish.

Calling Open_SyncCore directly would do the same job. Keeping the task wrapper with Wait is a smaller change and keeps statustAuthin being set inside the lambda. Two things still need a look. If this runs on the UI thread, the window freezes for the whole sync core run. Wait() also rethrows any failure inside an AggregateException, so the surrounding handling should be checked for that. A test should confirm that the read only happens after Open_SyncCore returns.